Payment types are spread over several overlapping enums with different member names, so different parts of the device manager refer to "card" in different ways and can drift apart. Everyone should use one payment-type enumeration. Separately, changes the Sberbank (SBRF) report routines make to the report data should reliably reach the caller after a Z, X or control report.

Right now the card-payment lookup here filters on `EPayType.PaymentCard`. Elsewhere the code matches cards through `EPayType.Card`, and there are also `EPaymentType.PaymentCard` and `ECodeTypePay.CARD_PAYMENT`. With that many names for the same idea, one module can quietly treat a payment as a card while another does not. I'm moving every site except the register totals onto `ECodeTypePay`, with short member names (Card, Cash, Electron, Account, NotDefined), rather than keeping `EPayType` around as an alias. An alias would keep the two vocabularies alive. Here that means the `FirstOrDefault` predicate compares against `ECodeTypePay.Card`. The split-status condition stays exactly as it is: `StatusMultiCardPay` has to be None or ApprovedPay. The ATOL mapping, the receipt-prompt checks, the card-first distribution and the order import get the same substitution, while the register totals keep `EPaymentType` with its members renamed to Cash and Card. I still need to confirm that `ECodeTypePay.Card` carries the same integer the old card constants did, because `PayType` is stored and compared as an int.

The SBRF `ReportZ`, `ReportX` and `ControlReport` now take the data by reference, so these three call sites have to pass `ref data`. That is probably because the Sberbank routine can replace the object and not only mutate it. The non-Sberbank path through `posTerminal` stays unchanged. Tests should check two things. First, a card payment with status None or ApprovedPay is picked, and one in any other split state is skipped. Second, whatever SBRF assigns to data during each report can be seen by the caller afterwards.